The helper class holding the nesting utilities (block-size flattening, best-group selection, merge scoring) does not build. GetBestGroup sums each group's leaf blocks with a selector on the nested Lambdas class that is never defined, and GetMergeScore delegates to a scoring method under a name that does not resolve, when the intended scorer is ScoreMerge. The class and namespace also need to carry the names the rest of the project probably uses to reach it. Wanted: the file compiles, and GetBestGroup ranks groups by the total area of their leaf blocks.

Today GetBestGroup loops over each group and, for every SawTreeBlockResult, calls GetBlockSizes, which calls CollectBlockSizes. That method recurses through sawTreeBlockResults to gather the leaf BolckSize entries. The group total is then summed with Enumerable.Sum using Lambdas.Instance.JGLboOyGj33 as the selector, but Lambdas has no member by that name. Its existing selectors, such as Area1 and Area5, are used by SumResultArea and SumResultArea2. So the compiler stops here. GetMergeScore has the same kind of break: it returns VxbcoalZe9(merge, TmxXiEiGav), and that name does not resolve. The scorer it means to use is ScoreMerge, so the call should go there with the same two arguments.

For the missing selector, the comment on GetBestGroup already says the score is a summed value per group. The plain reading is that a block's contribution is its area, Width times Height, returned as System.Decimal so it fits the Decimal overload of Sum. I could point the call at one of the existing area selectors instead. But GetBestGroup already names its own selector, and I would rather not change a call site that reads correctly just to reuse Area1, whose exact body I would need to check first. So I am adding JGLboOyGj33 to Lambdas next to the other selectors. It gets the same NoInlining attribute and a short doc comment saying what it measures. The name is unclear, but it is the name the caller already uses, and keeping it leaves the call site as it is.

The class and namespace names come next. The class is partial, so the other parts, and whatever other code calls these static helpers, probably refer to it as sy9gXGoRT3ngssljglK in namespace O47hB9oS33JRGof0osn. I still need to check that across the project, because a partial declaration under a different name or namespace quietly becomes a separate type. Every qualified self-reference in this file has to follow the rename. That covers GetBlockSizes, CollectBlockSizes in all three places, FlattenBlockSizes in SumResultArea and SumResultArea2, the Instance field type, and its construction in the static constructor. If any one is missed, the build breaks again.

On edge cases, the comparison in GetBestGroup is strictly greater-than. On a tie, the first group seen stays chosen. A group whose total never rises above the running best is never picked, including one that sums to zero. Since Width and Height are decimals, the area is exact and there is no floating-point drift that could turn a tie into a win. A result with no children is still handled by the else branch of CollectBlockSizes rather than by the new selector, so the selector only ever sees leaf blocks.

Separately, OptimizationCore is getting a constructor that takes the merge configuration and allowCrossWidth. It does not touch this file, but it is part of getting the same pipeline to build and run. I will confirm its callers line up once this class compiles.

A test should build nested SawTreeBlockResult groups with known leaf sizes. It should check that GetBestGroup returns the group with the largest total Width times Height, not the one with the most blocks. It should also cover two groups with equal area and check that the first one is kept. A second check should confirm that GetMergeScore gives the same value as calling ScoreMerge directly with TmxXiEiGav.